Several identifiers in the game scripts have misleading or misspelled names. GameController has a field spelled `heliCopterSource` and a parameter `disc` on `UpdateBonusCash` that actually holds a description. The reward-video callback in PurchasesPanel and a saved-value local in Controller are named in ways that misstate their purpose. Rename them so the code reads accurately, with no change in behaviour.

In GameController, the helicopter hit sound is held in a private AudioSource named `heliCopterSource`, which breaks the casing used by its neighbours such as `bigJumpSource` and `flipSource`. `UpdateBonusCash(int val, string disc)` appends `disc` under the cash amount on `bonusCashLabel`, so the text is a description and `disc` is just a misleading abbreviation. I'm renaming the field to `helicopterSource` and the parameter to `desc`. Both are private or local to the method, so only the field declaration, the assignment in the setup code that calls `GetAudioSource(helicopterHitClip)`, the `Play()` in `PlayHelicopterHitSound`, and the signature and body of `UpdateBonusCash` need to change. Callers pass the parameter by position, so they shouldn't notice. I'd still grep for named-argument uses of `disc:` before calling it done.

I'm doing the same clean-up in the other scripts. In PurchasesPanel, `VideoSuccessButton` is registered as the callback for reward-video completion and isn't a button handler, so it gets a name that says what it is, and the `RegisterRewardVideoCompletion` call is updated to match. In Controller, `GetBestJump` and `GetBestDrift` each store `carNumber` in a local called `newCarValue` and restore it after the loop. That value is the saved one, not a new one, so the name should say so. Nothing observable changes. The test I'd rely on is that the project compiles and that the bonus label and the helicopter sound still behave as before.